The channel collection enumerators and the converter wrapper methods are full of explicit casts that do nothing. Because each value already has the target type, the casts only add noise and hide the real types. Remove them so the code reads plainly and keeps behaving exactly as before.

In the two channel collection classes, the generic GetEnumerator casts channels.GetEnumerator() to IEnumerator<StdChannel>, and the non-generic IEnumerable.GetEnumerator casts it to IEnumerator. Since the generic method returns IEnumerator<StdChannel> with no complaint from the compiler, channels is probably a List<StdChannel> or another IEnumerable<StdChannel>. If so, its enumerator already converts implicitly to both interfaces, and the casts are redundant. The converter base has the same pattern: ToOut casts the result of To to outputT, and FromIn casts the result of From to inputT, which those methods probably already return.

I'm dropping only the casts on return values. The casts on arguments, (inputT)obj and (outputT)obj, stay because obj is typed object and needs them. Behaviour shouldn't change. If any of these types is not what I expect, the compiler will say so, and that is the check I need, not a runtime test. Existing tests that enumerate a channel collection through both interfaces should keep passing.